When a node is selected in the VAS tree, the tree-item-selected notification does not say which main-form view the selection belongs to. Other trees, such as Equipment and PAVA, now report their view with every selection. VAS selections should be reported as belonging to the PAVA view, so the main form can show the right view for them.

The VAS tree reports a selection to clsNEOcGUI.raiseTreeItemSelected from three places. AfterSelect covers keyboard selection. NodeMouseClick covers clicks and also records _lastSelectedKey. pSelectNode forces a selection and records the key as well. Each call passes only the node's Tag and Name. The raiser now takes a third argument naming the clsFrmMain.MainFormView the selection belongs to. The PAS tree passes PAVA, the PAVA tree passes PAVA and the Equipment tree passes Equipment. So the VAS calls must supply one too. VAS is part of the public address and voice alarm side, so I pass MainFormView.PAVA, the same view PAS uses.

I pass the view at each of the three call sites, not through a helper. The three paths fire under different conditions: keyboard, click, and forced reselect. Keeping each call explicit matches how PAS does it. Unlike PAS, these calls pass Tag without CStr. I keep them that way to limit the change, though that is probably worth a look later. Any other callers of raiseTreeItemSelected in the project also need the new argument. A test should select a VAS node by keyboard, by mouse click, and through pSelectNode, and check that each selection is raised with the PAVA view.